When a recharge query reply holds fewer than three colon-separated records, the list comes back null instead of holding the records that are there. Replies with one or two records should return those records normally, since short replies are legitimate responses.

The code splits response.getString(62) on ":" into data. Once data is non-null and non-empty, it logs data[0], data[1] and data[2] unconditionally. Only after that does it size result as a RecargaDTO array of data.Length and fill it. With one or two records, the logging reads past the end of the array and throws. According to the existing comment, that exception makes the whole list come back null. So the failure has nothing to do with parsing records. It comes purely from diagnostic logging.

I'll keep the logging but guard the second and third lines with data.Length > 1 and data.Length > 2, and update the comment to match. I could drop the logs or log inside the loop. But guarding keeps the existing log format and is the smallest change. The loop already iterates over data.Length, so nothing else needs to change. A test should feed a reply with exactly one and with exactly two records and assert that a non-null array of that length comes back. Three or more records should behave as before.